If the operations grid has been sorted by clicking a column header, the wizard generates the wrong operations. Selected rows are marked by their position on screen, not by the operation they show. Generation should produce exactly the operations the user selected, however the grid is sorted.

When generating, the loop over dgOperations.SelectedRows takes each row's row.Index and uses it to mark m_lstGlobalOps[row.Index].ShouldGenerate. The comment explains why this worked: the grid is filled from m_lstGlobalOps in order, one row per operation. That stops being true once the user sorts. Sorting reorders the grid's rows, but the DataTable behind it and m_lstGlobalOps keep their original order, so row.Index then names some other operation.

Sorting does not reorder the table's own rows. So I take each grid row's DataBoundItem as a DataRowView and look up its Row in the DataSource table with Rows.IndexOf. That index still matches the list. I could copy index numbers back from the sorted grid some other way, but the bound row is the dependable link. This relies on DataSource being a DataTable. The test should sort by the operation column in descending order, select the grid row that now holds GetPrice, and check that generation succeeds.